The display settings control still relies on older helpers that the rest of the application is moving away from. It formats the sample date text through PersianDateHelper, reaches the main window through MainForm.Instance, and writes the local font and background settings through Common.SetData, closing Common.retSTR afterwards. Other forms such as the invoice and person forms and the clock tool now use the shared EasyTaxpayer utilities, Program-level accessors and DataAccess. This control should work the same way, so it keeps building and behaving the same once the old helpers are gone. Saved settings and the displayed date line should not change.

When the control loads, it sets lblFonts.Text to a fixed "TODAY_" prefix, a short Persian date from PersianDateHelper, the "_ILaDate_" marker and a long Persian date. It then selects the saved font index and calls ReleaseImage. ReleaseImage disposes MainForm.Instance.BackgroundImage and sets it to null. The save path stores the font index and the background string built with the "_Phili_" separators, both through Common.SetData, and then closes Common.retSTR. After saving it calls SetSoftwareFont and SetToolbarImageSize on MainForm.Instance. All of these entry points belong to the older layer. The sibling forms already use DataAccess, Program.Software, Program.GetMessage and EasyTaxpayer.Utilities.PersianConvert, so this file is the odd one out.

I am swapping each call for its counterpart in place and keeping the command strings exactly as they are. The "_ULocalSetting_" and "_Usb_" wrappers, and the "_ULocalSettingSoftwareBackground_" and "_UsbBg_" wrappers, stay byte-for-byte the same. Whatever parses those strings on the other side keeps working, and existing stored settings stay valid. I considered adding a thin wrapper around the old names instead. That would leave two ways of doing the same thing, and the other forms have already moved, so I am dropping the old calls. Using the EasyTaxpayer namespace does not bring in EasyTaxpayer.Utilities, so it does not let PersianConvert resolve on its own. I spell it out fully to match how the clock tool calls it.

The points to check are these. PersianConvert.ToPersianDateString and ToPersianLongDate should produce the same short and long forms that PersianDateHelper gave, or the label text will change. DataAccess.Connection.Close() should close the same connection that setCommand uses, as Common.retSTR did. Program.MainForm should be set before this control is built, because ReleaseImage runs during construction; if it is still null there, that would now throw. The BackgroundImage null check still guards the dispose, so it is fine to call ReleaseImage twice, at load and again after saving.

Anything else that still calls PersianDateHelper, Common.SetData or MainForm.Instance needs a search. A test should pin the exact strings passed to setCommand for a given font index and set of background values. It should also check that the connection is closed after the background write, that the main form's background image ends up null after ReleaseImage, and that the date label keeps its "TODAY_" and "_ILaDate_" layout around the two formatted dates.